Creating a clinical sign foot model reports Success even when the external service returns an empty result and nothing is saved, leaving the returned id at 0. Callers cannot tell a failed creation from a real one. Both creation methods should report the external service as unavailable in that case, and Success only when a record is actually stored.

Right now each of the two creation methods builds a unique id from footModel.ClsId plus IntuitimUtils.GenerateUniqueIdToken and calls IntuitimUtils.CreateFootModel. It only adds a CFM_ClinicalSignFootModel and commits when the returned string is non-empty. Either way it falls through to return ResponseCode.Success. An empty string means the external call failed, so the caller gets Success with clsFootModelId still 0 and probably treats 0 as a valid id. The existing comment even spells out this behaviour.

The fix is to return Success inside the block, after the commit and after clsFootModelId is set from entity.CFM_ID. After the block, return ResponseCode.ServiceUnavailable, since that code already exists and names the real cause. I prefer this to throwing, because the methods already speak in response codes. The comment gets updated to match. The second method has the same shape and gets the same change. Callers that only checked for Success still need a look to see they handle ServiceUnavailable. Tests should stub CreateFootModel. An empty or null result should give ServiceUnavailable, id 0 and no commit. A non-empty result should give Success with the saved id.